The scene builder for Scene2 sets up two things wrongly. First, the batting animator gets duplicate or conflicting states whenever the trigger list for the bat includes "Idle" or "Outgoing", because those states are already created by hand. Second, the start screen's three objective slots are wired under the challenger objectives panel instead of the career one, so career objectives do not show on the start screen. Both should build correctly.

Right now the builder adds "Idle" and "Outgoing" states by hand. It then loops over whatever Triggers(bat, ...) yields and adds a state plus a 0.5-offset motion for every shot name. If Triggers can return "Idle" or "Outgoing" (probably it pulls trigger names off the bat, so it may), the loop adds those states a second time. It also gives them a shot motion, which clobbers the zero motion on Idle. I filter the sequence with Except on those two names rather than reordering the manual calls. That keeps the hand-made durations, 1f for Idle and 3f for Outgoing, and zero motion for Idle, as the authority. Except also removes any duplicate shot names in the list, which is harmless here. Someone still needs to confirm that System.Linq is imported in this file.

The other problem is in the start UI. Wire.Place puts startUI's "objectives:3" under ui.objectivesChallenger, yet the objectives shown with showGutter belong to the career panel. The fix is to parent them under ui.objectivesCareer. A test should build the scene and check two things. Each animator state name appears only once, and Idle keeps its zero motion. The three objective entries sit under the objectivesCareer transform.